The Core library has renamed its public enum members. Anchor now uses one set of names for both axes, LeftTop, Centered and RightBottom, where the horizontal and vertical controls used separate names before. SizeType, Layer, StampChange and Unit have new member names as well. The Controls project still uses the old names and no longer builds against Core. The controls must compile again and behave as they did, mapping each old meaning to the matching new member. The page viewer should also tell listeners once a newly assigned document has loaded and a render has been triggered.

The page viewer still uses the old Core names. PointsToSize switches on SizeType.Points and SizeType.ElementRelative. The position helper near the end of the file switches on Anchor.Left, Anchor.Right and Anchor.Center. The render path applies stamps with Layer.Underlayer and Layer.Overlayer, and stamp_Changed re-renders only on StampChange.Changed. None of these names exist in Core anymore, so each one has to map to its new counterpart: Absolute, ContentRelative, LeftTop, RightBottom, Centered, Underlay, Overlay and Content. The arithmetic stays as it is. LeftTop returns newValue. RightBottom returns pageSize - elementSize - newValue. Centered returns newValue * 2 - (pageSize - elementSize). An anchor that matches none of these still returns newValue.

I considered keeping the old names in Core as obsolete aliases, but that leaves two names for the same value. The horizontal Left/Center/Right and vertical Start/Middle/End names also differ only in wording. Since Core now has one Anchor set for both axes, I switch every caller to the new names. The horizontal and vertical anchor controls and the combo-style index mapping get the same treatment, so IndexOf keeps returning 0 for LeftTop, 1 for RightBottom and 2 for everything else, and ValueOf maps 0, 1 and any other index back to LeftTop, RightBottom and Centered.

Two name clashes come with the rename. This file imports System.Windows.Forms, which also has a SizeType, and Core's SizeType now has to win. A using alias pinning SizeType to GarbeNo.Stamp.Core.SizeType fixes that, and SizeControl needs the same alias. Rectangle is probably ambiguous between System.Drawing and one of the TallComponents namespaces, so I alias it to System.Drawing.Rectangle. I will check that every other Controls file that mixes Core with WinForms or TallComponents still resolves these names, including the Unit members Cm and Inch in SizeControl.

In the document setter, after the cursor mode is set and TriggerRenderer runs, I add a call to ViewerDocumentLoaded with the new document. Listeners then learn about the load only after the viewer is ready. I still need to confirm that this method exists and handles a document the way the setter expects.

For tests, I want PointsToSize to return the value unchanged for Absolute, scale by pageSize for PageRelative, scale by elementSize for ContentRelative, and throw for unknown values. Each anchor should give the same offsets as before. Both anchor controls should round-trip LeftTop, Centered and RightBottom through their radio buttons. A Content change should trigger a render and other StampChange values should not.